The static formula writer, the reader, and the code that packs references into app-defined values each hard-code the type numbers -107 and -108 separately. Only comments keep them in step. They should come from one shared definition, so a change on one side cannot silently break round-tripping.

Right now the writer packs a function call as an app-defined value with the literal -108. The reader switches on -107 for references and -108 for function calls. The reference-packing code in Forms.Common builds its value with a bare -107. The only things tying these together are a comment in the reader saying the numbers must match StaticFormulaWriter and a comment in the writer saying -108 is the number the reader maps to a function call. The plan is to put both codes in RuntimeAppDefinedValue in Sollavo.Runtime.Models.Common, as PackedReference and PackedFunctionCall, and have every site import that namespace and use the names. Giving each file its own private constant would keep the duplication. For the reader's case labels to compile, the values have to be compile-time constants.

The numeric values must stay -107 and -108, or data already serialised won't read back. A round-trip test should write a formula containing a reference and a function call, read it back, and compare. It should also check that the constants still equal those numbers.